CheckCanCraft in RecipeDetails tracks its result in a one-letter local named `b`, so anyone reading it has to trace every branch to learn what the flag means. The variable needs a descriptive name so the crafting-eligibility logic is easy to follow and maintain, with behavior left unchanged.

CheckCanCraft starts a flag `b` at true. If the player's InventorySize is below InventoryMaxSize, it stays true. Otherwise it goes false, unless InventoryBackpack already holds recipe.result in itemsDictionary, in which case it goes back to true. A loop then sets it false and breaks as soon as an index runs past the ingredients array or an ingredient's isEnough is false. Finally the flag is returned. The logic is fine, but `b` says nothing about what it holds, so a reader has to work through all of this to learn it answers "can this recipe be crafted".

I'm renaming it to `canCraft` and changing nothing else. No comparison, bound or early exit changes, and the redundant assignments stay as they are. I could tidy the branches, for example by returning early, but that would mix a refactor into a pure rename and make review harder. The variable is local, so no callers are affected. A test only needs to confirm that results are identical for full and non-full inventories, for an existing versus a new result item, and for missing ingredients.